The cursor analysis view still refers to the Analyse.Type enumeration by its old member names (count, frq, dutyFactor, impulse). The enumeration has been renamed to an e-prefixed scheme, so the view no longer builds. It needs to compile again and keep the same row layout and per-function values for frequency, duty factor and pulse.

The view walks every function in Analyse.Type twice. It does so once when building rows and once in updateViewData when filling them. Each pass loops up to the count sentinel and skips entries whose visible flag is false. Both loops have to use the same bound and the same visibility test, because the comment says the row built for function i is the row later filled for i. In the filling pass, the frequency, duty-factor and impulse cases are picked by comparing the index against specific enum members. The enumeration now has eMaxFuncCount as its sentinel and eCursorFrq, eCursorDutyFactor and eCursorPulse for those three cases. The old names no longer resolve.

I can map each old name to its new one directly. No logic changes: same bounds, same branches, same unit string for frequency. Both loops must move to eMaxFuncCount together so rows and data stay aligned. Other users of the old names, and the size of the visible array, probably need a check elsewhere. A test should confirm that each visible function still gets its own row and that frequency shows the Hz unit.